ShowInfoDialogAsync returns a task that always completes with false, immediately, before the dialog is even shown. Callers that await it never get the user's real answer and must subscribe to OnDialogResult instead. Awaiting the method should yield the actual button choice once the dialog closes.

Right now ShowInfoDialogAsync queues the dialog through mParentWindow's Dispatcher.BeginInvoke and then returns Task.FromResult(result) on the spot. The queued lambda hasn't run yet, so result is still false and the returned task is already finished. The existing comment admits this and points callers to OnDialogResult. The real answer only exists inside the async lambda, after ShowModalDialogAsync finishes. So I'll create a TaskCompletionSource<bool> and set it right after OnDialogResult fires, and return its Task. That way the event still fires exactly as before, for current subscribers.

I'm using TrySetResult rather than SetResult as a precaution, so a second completion attempt can't throw. If mParentWindow is null, the null-conditional skips the dispatch and nothing would ever complete the source, so in that case I keep returning the immediate false result. A test should await the method with a parent window, close the dialog with each button, and check that the awaited value matches the choice. It should also check that with no parent window the method returns false right away instead of hanging.